Several UI test classes (indicator editor, strategy editor, external and horizontal indicators, and others) each repeat the same setup: a temporary data folder per test, pointing the management factory at it, and deleting it afterwards. They also reach into unrelated test classes, such as the style-dialog and tool-centre tests, for small helpers, or repeat reflection tricks inline. This makes the tests depend on each other and easy to get subtly out of step. I want one shared fresh-store setup and one shared set of UI helpers that every test uses. The tests' behaviour must not change.

Today IdxEditorTests implements IDisposable itself. It builds a temp folder named "idxedit-" plus a GUID and sets IManagementFactory.DataFolder to it in the constructor. Dispose resets Tag.Priority, clears DataFolder and deletes the folder. A static Store property returns the SimpleIndexManager. IdxOtherTests and StrategyEditorTests repeat the same pattern almost word for word, differing only in the prefix and in which manager they expose. The helpers are scattered as well. WhenShown and Find come in through `using static Tests.Styles.StyleDialogTests`. Listed is borrowed from ToolCenterStartTests. AnswerMessage is defined locally and reads Mono's private msgbox_text field by reflection. The tree double-click invokes OnNodeMouseDoubleClick by reflection inline.

The cause is simply that each class grew its own copy. The fix I want is to move the reusable pieces into the existing Tests.Ui static class, which already holds the message-loop plumbing, and to add a StoreTest base class for the per-test store. Ui gets Find, Click, WhenShown, MessageText, AnswerMessage, Messages, ClickNode, Listed and Private. MessageText uses a null-conditional so it returns null for a form that is not a message box. StoreTest takes the folder prefix in its constructor, so I keep the distinct names like "idxedit", "stgyedit" and "idxother". A base class suits the folder lifetime better than a helper because setup and teardown have to run on every test. A static helper suits the UI actions because they hold no state.

In IdxEditorTests the constructor becomes `: base("idxedit")`. Dispose becomes an override that still sets Tag.Priority back to false and then calls base.Dispose. That means StoreTest.Dispose must be virtual. The order matters. Tag.Priority is test state of this class only, so resetting it first and letting the base clear DataFolder and remove the folder afterwards keeps the old sequence.

The folder must stay reachable from the subclass. Two tests still use it: one asserts that Indexes.xml does not exist in it after a refused compile, and the deletion test sets IManagementFactory.DataFolder = folder again to simulate a restart. So the base exposes it as a protected member. For the manager accessor I follow IdxOtherTests' name, Indexes, rather than Store. StrategyEditorTests needs a strategy manager, so the base probably provides more than one accessor, and that needs checking when I write it. Every Store call here becomes Indexes. ToolCenterStartTests.Listed becomes the Ui version. The reflected double-click becomes ClickNode(tree, node, 2). The local AnswerMessage goes away, and with it, Listed and the reflected double-click, the System.Reflection and Tests.ToolCenter usings go too.

The other classes follow the same path. StrategyEditorTests keeps its StgyUCOption.RefreshIndexList call in its own constructor, after the base has set the folder. Its private Get<T> field reader becomes Ui.Private. IdxOtherTests stops going through StyleDialogTests.WhenShown. StyleDialogTests and ToolCenterStartTests probably lose their public helpers too, and callers I haven't touched yet need a look so nothing still references them.

No new assertions are needed, since this is a restructuring. The existing facts are the check. The compile-and-restart test should still list MA1 and reopen with the same parameters. Bad formulas should still be refused without writing Indexes.xml. The delete flow should still show "没有编辑该指标的权限" and then "是否删除指标 VOL?", and VOL should be gone after the restart. If any of them fail, the most likely causes are the teardown order or ClickNode's default click count, which should be 1 for a single click, not the tests themselves.